The code that grabs a region of the screen into a full-size bitmap is written out twice: once in the visual-validation screen capture and once in the session's PNG capture. Both places should share one full-resolution, physical-pixel capture, so any fix to how capture works only needs to be made in one spot.

Right now `CaptureScreen` in `VisualValidation` builds a 32bpp ARGB bitmap the size of the `PixelRegion` and fills it with `CopyFromScreen` from the region's X and Y. It then scales that into a small `Width`×`Height` bitmap. `AppSession.CapturePng` repeats the same two lines, differing only in the variable name, and saves the bitmap as PNG. The two copies can drift apart. I want a single public static `Capture(PixelRegion)` on `VisualValidation` that returns the unscaled bitmap, with a doc comment saying it is in physical pixels.

Ownership changes with this. `Capture` gives the caller a live `Bitmap`, so it must not dispose it itself. Both callers keep their `using var` declarations. `CaptureScreen` keeps its downscaling and `CapturePng` keeps its PNG encoding, so neither output should change. A test should check that `Capture` returns a bitmap of exactly the region's width and height in `Format32bppArgb`, and that `CaptureScreen` still returns the same bytes for a given region.